Per-spin outcome details come only from the static machine configuration, or are missing entirely. The reel cells that flash as their reel lands are read once at config load. Respin state, cloned reel icons and the middle big icons are not taken from each spin reply. The server should decide these per spin so the client can show what actually happened on that spin.

Today Spin_CallBack parses the reply's root/result node into win lines, special icons, free spins, the multiplier and play. SpeedUpReelShan, though, is filled from the machine config node through ConfigList(node, "SpeedUpReelShan"). That makes the landing flash cells the same on every spin. Nothing in the callback sets m_RespinNum, m_ChangeIconList or m_MiddleBigIconList, so these values cannot follow the actual result.

I'll read them in Spin_CallBack right after InitSlotsLine. Respin comes from "respin", with -1 when the value is absent. Clone is a list of "reel:icon" entries; I split each entry on ':' and store it in m_ChangeIconList keyed by reel. Shan fills SpeedUpReelShan and big fills m_MiddleBigIconList. I'll drop the config-time read of SpeedUpReelShan so the two sources don't conflict. The sibling rows SpeedUpReelShanRow and SpeedUpReelJiaSuRow stay config-driven.

m_ChangeIconList has to be cleared on every spin, or old clones leak into the next one. A malformed clone entry will throw in int.Parse. I still need to check how ConfigList handles a missing key, and whether anything reads SpeedUpReelShan before the first spin reply arrives. A test should feed a reply with two clones and no respin, and check for -1 and the exact reel-to-icon map. A second reply with no clone key should leave the map empty.